Opening or reloading a tunneling settings document marks it as modified, even when the user has changed nothing. The same happens after an undo, a redo or a removal. Rebuilding the editor's rows should leave the document's modified state as it was, so the dirty flag reflects only real user edits.

Rebuild runs whenever the view has to catch up with the document's items: after the view is built, after the remaining rows load, after an undo or redo, and after a removal. It renumbers the rows with AssignItemRows, hooks the expression boxes on each TunItem for the duplicate check, and calls NewItemAdd to keep a blank row at the end. That bookkeeping probably writes through properties that flip Settings.IsDirty, most likely when the trailing blank item is appended or row numbers are set. So the document looks edited when the user has only opened it. The document's Filter is described as already leaving the dirty state alone, and I want Rebuild to behave the same way.

The simplest fix is to save Settings.IsDirty at the start of Rebuild and write it back at the end. A truly dirty document stays dirty, and a clean one stays clean. Tracking which of the three calls touches the flag would be fragile. A test should load a clean document and check that IsDirty is still false after the rows are built and after the blank row is added. It should also check that a document already dirty before an undo is still dirty afterwards.